Several places in the level code hard-code counts and casts that duplicate information defined elsewhere. The colour-button setup assumes exactly four colours, the last-level check derives the total number of levels from the chapter count times ten, and the divinity check in the prefs assumes four divinities. Redundant casts also clutter the rendering code. If the number of colours, levels or divinities ever changes, these spots silently go wrong. The wanted outcome is that these checks follow the project's own definitions of those counts, with no change in behaviour for the current content.

Today Level3D sets up the colour buttons in a loop bounded by the literal 4, and the base Level.Start does the same. Prefs.checkAllDivinitiesReleased also loops to 4 over pref_percentDivinitePetrif. The end-of-level screen decides whether a level is the last one by comparing (currentChapter - 1) * 10 + currentLevel against Prefs.nbChapters * 10. Every one of these repeats a count that the project already holds under a name: maxColor for colours, nbDivinities for divinities, and Prefs.nbLevels for levels. If any of those sizes changes, the loops either skip buttons or index past the end, and the "good job" versus last-level branch picks the wrong screen.

I bound the loops by maxColor and nbDivinities and compare against Prefs.nbLevels, rather than, say, reading buttons.transform.childCount. In Level3D the button children sit at i*2+1, so the child count is not the colour count, and the colour array is the real source of truth. For the last-level test, nbLevels states the intent directly. The chapter arithmetic with its factor of ten stays unchanged, and so does the index into pref_levelsData. If nbLevels is not exactly nbChapters * 10, the outcome differs from today's check, and I still need to confirm what value nbLevels actually holds.

While I'm in this file I tidy a few things that read as noise. I compare level[x, y].fg against FG.vide instead of casting it to int and testing for 0. I drop the (Color) casts on colors[...], since Level.colors already yields something assignable to a Color. I drop the (int) casts on level.sx and level.sy when computing maxSize. These only hold if vide is the zero value of FG and sx and sy are already int. I need to check both before relying on them.

To test this, the current content should still produce identical buttons, the same colour for each monster and fg sprite, and the same lantern size. The final level of the final chapter should still show the last-level holder, and every earlier level should show the goodJob buttons. The divinity-released check should count all divinities. It is also worth verifying that maxColor does not exceed the number of button children or the length of colors.